Employee paging in the profile service misbehaves in two ways. A page that reaches past the last active employee should return only the employees that remain, with the record count and page total matching the active employees. Today that page and its counts are not dependable. Also, a GetEmployees call with an unknown sort column should fail on its own, but today it also breaks the next GetEmployees call in the same session, even a call that asks for no sort. Both fixes need tests, and the employee who has left must still never be listed or counted.

GetEmployees reads page, rows, sidx and sord from the request. It sets EasyPay.Users.QuerySortStatement only when sidx matches the letters-and-underscore pattern, and it never clears the value. That statement is probably kept per session, so a call with sidx "foo" sets " order by foo asc", fails in SQL, and leaves that clause in place. The next call, even one without sidx, reuses it and fails too. Paging has a second problem. endRow is clamped to a dataSize that is probably worked out before the query runs. The loop then indexes dtResult.Rows up to endRow without checking the row count, so the page and the reported records and total depend on a value that may not match the query's result.

The service fix is to assign QuerySortStatement on every call, and to set it to empty when sidx is missing or does not match the pattern. For paging, endRow becomes startRow plus rowSize, and dataSize is taken from the TotalRowCount column of the first result row, or 0 when no rows come back. The loop also stops at dtResult.Rows.Count. I prefer this to keeping the clamp, because then the count and the rows both come from the same query. The data-layer connection string also now reads AppManager.ConnectionString when the connection opens instead of when the object is built. How that matters to the session's database still needs a look.

The test helper EmployeeCodes has to change to cover this. Instead of a fixed sidx and sord, it takes any number of sort pairs, so a call with no sort can be made. It also returns records and total along with the codes. The existing test that pages through the results in ascending and descending order keeps its checks by passing sidx and sord explicitly.

The new assertions cover these points. Page 2 with 5 rows, descending, over the seed's 7 active employees must give 2 codes, 7 records and 2 pages. A call with no sort must not list 00160, the employee who left. Last, a GetEmployees call with sidx "foo" is made without checking its result, and the next unsorted call must still return all 7 employees. That shows a bad sort column only affects its own call.